The HUD timer formatting code is full of explicit casts to object that the compiler would insert anyway, which makes a simple countdown display hard to read. The string.Format calls should read naturally while the displayed time stays exactly the same.

The timer update builds the HUD string in three places. When remainingTime is under 30 seconds it shows seconds and tenths, using Milliseconds / 100. Otherwise it shows whole minutes from (int) TotalMinutes, then Seconds. Every argument is wrapped in an (object) cast. That is pure noise: string.Format takes object parameters, so the ints get boxed implicitly either way. I drop the (object) wrappers and the extra parentheses around them. I keep the (int) cast on TotalMinutes, because it truncates the double, and "{0:00}" on a double would format differently. The integer division Milliseconds / 100 stays as it is.

The output must not change. A check should confirm that a value just under 30 seconds still renders like "29.9" and a larger one like "01:05". Similar redundant casts probably exist elsewhere, such as (float)i and (Int32) on SelectedIndex, and I want to tidy those in the same pass.